The master control port plugin still describes itself in the plugin framework's old enum vocabulary. Its pins say Input/Continuous, its properties say Visible/Hidden, its shape says BlockDiagram and its editor URL parameters say Hex. The framework's enums have since been reworked, and other algorithm plugins are being moved to the new members. This plugin needs the same treatment so it keeps building against the framework. It should also keep behaving as before: audio pins, user-editable settings, a hidden Looping flag, hex-formatted URL parameters, and a normal processing block on the canvas.

The constructor creates two control input pins, SampleInControl at 0.33 and WavControl at 0.66 on the left edge. It then registers a batch of properties and, for each of maxSoundFiles, an EditorURL and EditorControlWidth property numbered from zero. Every pin is tagged EPinType.Input with EDataType.Continuous. That includes the output pins built in ConfigurePinStates, which have IsSource set and IsTarget cleared. The pin type is therefore not what carries direction; IsTarget and IsSource already do that. Properties use EPropertyUsage.Visible, except Looping, which is Hidden. The shape category is BlockDiagram. The MasterEditorURL…1 and …2 numeric parameters use EDataFormat.Hex.

None of these members fit the framework's current enums, judging by the neighbouring plugins. Those plugins use EPinType.Analog with EDataType.Audio for audio channels, EPropertyUsage.UserSetting, None and Tune, and the shape categories Processing and NonProcessing. So this is a mapping job, not a behaviour change.

For pins, I map every pin to Analog/Audio, inputs and outputs alike. All of them carry an AudioChannel and typeof(IChannel), and direction stays with IsTarget/IsSource. Mapping outputs to some output-style pin type is tempting, but the old code never distinguished them, and I don't want to change connection rules here.

For properties, Visible maps to UserSetting and Hidden maps to None. I don't reach for Tune, which another plugin uses for isSample. Nothing in this plugin marks these as tuning parameters; they are editor and file settings the user edits. Looping stays out of the UI by taking None. BlockDiagram becomes Processing, because this block sits in the signal path with inputs and outputs. Hex becomes Hexadecimal on both MasterEditorURL parameters.

The main consistency trap is that EditorURL/EditorControlWidth properties are created in two places. One is the constructor loop. The other is the block that extends the numbering from oldNumbOfChan up to maxSoundFiles when the file count changes. Both must use UserSetting, or files added later would behave differently from the initial ones. Likewise, the pins created in ConfigurePinStates must match the constructor's control pins. That covers the stereo pair (sample_in_Left at 0.75, sample_in at the right edge, 0.5), the single output at 0.5, and the two-channel outputs at 0.33 and 0.66. ConfigurePinStates relies on indices 0 and 1 being the control inputs, and I keep that ordering untouched.

I also leave every name alone, including the unclear "NumChanna" and the output named "sample_in". Saved projects and UpdateProperties look things up by name. Whether saved projects persist enum values, and whether they need migration, still needs a look. The remaining plugins in the same migration need the same sweep.

A test should configure the plugin and check several things. Both control pins should be Analog/Audio targets at 0.33 and 0.66. Every property except Looping should be UserSetting, and Looping should be None. ShapeCategory should be Processing. After switching to mono, two-channel and stereo, the output pins should be Analog/Audio sources at the positions above. After raising the file count, the new EditorURL/EditorControlWidth entries should be UserSetting. The MasterEditorURL parameters should carry Hexadecimal.